New invoices get their InvoiceID from a separate sequence counter, which is read before the row is written to SdInvoices. Transactions and POS tabs get their keys the same way. This means an extra database round trip for every new record. It also means the application, not the database, decides the key, so an out-of-sync counter can hand out a key that is already in use. The database should assign the key for a new invoice when the row is inserted. The saved invoice and its transaction links must then use that key.

Today, saving an invoice calls SdlSequence.GetNextValue("SdInvoices") to reserve a number and stores it in InvoiceID. It then totals Amount from Transactions, stamps DateCreated, and runs an INSERT into SdInvoices that passes InvoiceID explicitly along with the other columns. After that, it loops over Transactions and writes one SxInvoiceTransaction row per transaction, concatenating InvoiceID into each statement. The key is settled before the database sees the row. That works only as long as the sequence store and the table agree. I count two database trips for the invoice row alone before any links are written.

I want the key to come from the table itself, by treating the invoice key as an identity column. The INSERT then drops InvoiceID from both the column list and the VALUES list, and the code reads back the value the database assigned. This needs a shared helper, because transactions and POS tabs have the same pattern and should move with it. The helper takes the INSERT text and a callback that adds the parameters. It appends a SELECT SCOPE_IDENTITY() to the same command and returns the first value it can read, stepping through result sets in case the INSERT produces an empty one first. It returns -1 if no value comes back. I choose SCOPE_IDENTITY over @@IDENTITY because a trigger inserting into another table would change @@IDENTITY and give the wrong key. Running it in the same command also keeps the insert and the read on one connection. A follow-up query on a fresh handler could not see the scope at all.

In the invoice code, the using block around DatabaseHandler.GetDatabaseHandler goes away. The parameter calls move into a lambda passed to the helper, and the result is assigned straight to InvoiceID. The other eleven parameters keep their names, types and null handling: AccountID becomes null when it is not positive, and the string fields default to empty. Amount and DateCreated are still set before the insert, so the lambda picks up their current values. The loop over Transactions stays after the assignment, so each SxInvoiceTransaction row gets the key the database just assigned.

The same move applies elsewhere. In the POS tab save, a new tab goes through the helper with the PosTabID column skipped, while an update keeps an explicit UPDATE. In the transaction save, TransactionID is left out of the column list and its parameter is skipped while it is not yet assigned. The schema change that makes these key columns identities is needed too. Any other callers of SdlSequence.GetNextValue for these three tables still need a look, so nothing keeps drawing numbers for them. If the old counter rows are left in place they would be stale, which probably does no harm but is worth tidying.

There are edge cases to keep in mind. The helper's -1 return is the only failure signal besides an exception, and the invoice path assigns it without a check, so I want a test to cover it. If the provider is not SQL Server, the appended SELECT SCOPE_IDENTITY() will not parse, so this depends on the database behind DatabaseHandler. Reading the value through SQLGetId should cope with SCOPE_IDENTITY returning a decimal.

A test should save an invoice with a couple of transactions. It should then check that InvoiceID is positive and matches the SdInvoices row, and that every SxInvoiceTransaction row for those transactions carries that same ID. Two invoices saved one after the other should get distinct, increasing keys. The stored Amount should equal the sum of the transaction amounts, and a zero AccountID should be stored as null.